When a player leaves the table before a round is settled, the settlement screen should still list that player's row, score included, alongside the players who stayed. This needs a regression test so the departed player's result is not silently dropped and everyone's scores show correctly.

The existing tests in this class drive a recorded round through the harness, push server messages and check UI text, such as the 102.80 player score. Settlement arrives as a PBSynResult push whose result rows carry a player id in param1 and a score in param3. For a player who has left, param4 is 4. The settlement panel probably builds its rows by finding each player among those seated, so an absent player like 10009 may have no match. That could leave its row blank or stop the rows after it from filling. I am not changing production code here, only pinning the behaviour, and the panel logic still needs a look.

The test enters with the pdk-round fixture and waits until my play button appears. It then pushes a three-row result with the departed player last and waits for the SettlementPanel win object to be active. Because rows may fill a frame later, it also waits until the third row's score text is non-empty, rather than asserting straight away. It then checks that the winner shows +0.30 and the departed player shows -0.20. That covers both the sign and the scaling of param3 by one thousand, and the case where the departed player is the last row.